The head-profile builders spell out the arc normal as a literal `new Vector3d(0, 1, 0)` each time they construct an `Arc`. That literal sits right next to code that already uses named axis constants, which makes the geometry harder to read. The arc construction should name the Y axis directly, with unchanged geometry.

In this part-create code the two profile arcs, `oArc1` at `dRadius` and `oArc2` at `dOutRadius`, are built around `center` with a hand-written normal `new Vector3d(0, 1, 0)`, from PI to 3PI/2. The comment above them already describes the normal as +Y. A sibling builder already uses `Vector3d.ZAxis.Negate()` for its offsets, so the file mixes named axis constants with raw component triples. Using `Vector3d.YAxis` states the intent directly and removes the chance of mistyping a component. It is also exactly the same vector, so the start and end angles keep their meaning: PI along +X and 3PI/2 along -Z.

The related head builder with knuckle and crown arcs has four of the same literals. It needs the same treatment so the two stay consistent. The lines `oLine3`/`oLine4` and the angles stay as they are. A test should confirm that the arc endpoints are unchanged, for example that the inner arc still meets the flange wall at (dRadius, 0, -_dStraightLength) and the axis at z = -dRadius - _dStraightLength.